In the concrete flexural-strength form, changing the specimen size after the failure loads are entered updates the specimen dimensions and span but leaves the single-specimen strengths at their old values, so the shown results no longer match the size. Also, a size still being typed with its height missing, such as "×150.0×550.0", can throw. A new size should recompute the strengths, and an incomplete size should change nothing.

When the size text matches `regStr`, the handler takes the height H and width K from the groups and sets the three width and height boxes. It sets the support spacing to H×3, runs `calculateFengmu1`–`3`, then runs `CalculateDeputyValue`. It never recomputes the single-specimen strengths, so the representative value is built from strengths that belong to the old size. I'll call `calculateMPa1`, `calculateMPa2` and `calculateMPa3` after the Fengmu calls and before `CalculateDeputyValue`, so the existing comment about taking the representative value from three fresh strengths holds true. The groups in the decimal pattern are optional, so text like "×150.0×550.0" matches and `Convert.ToDecimal("")` throws. I'd rather not make the groups required, because the optional groups seem meant to accept partly typed text. A try/catch would hide other faults. Instead I'll also require group 1 (the height) to be non-empty, so an incomplete size skips the whole block and keeps the previous values.

The test opens a new record and enters 150×150×550 with loads 30, 33 and 34.5, and expects a first strength of 4.0. Switching to 100×100×400 should give a span of 300 and strengths of 9.0 and 9.9. Then "×100×400" should leave the height at 100 and the first strength at 9.0, with no exception.